The documentation in TraceProcessorFactory says the memory extract method level is skipped for the "Obs" source. The code actually checks for "DCI_IC". This misleads anyone reading or maintaining the trace processor lookup, or editing the target definition tables. The class summary, the isProtocolAndSourceValid summary and the inline comment should all name DCI_IC.

Inside isProtocolAndSourceValid, once the protocol is found under the source, the mode check is guarded by nodeName != "DCI_IC". That means DCI_IC is the only source that skips the extract-method level. The class summary, the method summary and the inline comment all say "Obs" instead. The behaviour is fine; the prose has drifted from the condition. Someone following the comments might add an extract-method level under an Obs source, or leave one out, and get an unexpected throw or lookup result.

The smallest accurate fix is to change the wording in all three places so it names DCI_IC. I am leaving the string literal alone. The tables and the code presumably agree on DCI_IC, and changing behaviour is out of scope. The selection path probably has a similar skip that should match the class summary, so I'll check its condition still reads DCI_IC. This touches comments only, so no new test is needed. Any existing test that DCI_IC validates without an extract-method entry, while other sources require one, should keep passing.